Two project-level problems need fixing. First, output tables can stop taking rows during a run, but the check behind it sits on unclear accessors, and the cap can be neither switched off nor changed. Saved projects also don't record it. Users want to turn the cap on or off, set the row count, and have both kept in the project file. The default should stay on, at one million rows. Second, importing tables fires a project-changed notification for every edit, which floods listeners. During a bulk import, listeners should hear about the changes once, at the end.

Today the output table code checks the row cap through `project.Bt()` and `project.BT()`. Those names are unclear, and nothing on `ProjectInfo` lets the cap be set, turned off, or saved. When a table reaches exactly the cap, it raises the TooManyRows runtime warning. Once it is at or past the cap, adding a row returns -2. I want to keep that behaviour. What is missing is a readable, persisted setting behind it.

I'll give `ProjectInfo` a flag for whether output tables are limited, defaulting to true, and an integer limit, defaulting to a `DefaultOutputTableRowLimit` of 1000000. The default matches `DefaultUsageLogRowLimit` beside it. The accessors will follow the getter and setter style this class already uses for `LogUsages`, plain methods rather than properties: `LimitsOutputTableRows`, `SetLimitsOutputTableRows`, `OutputTableRowLimit` and `SetOutputTableRowLimit`. The output table code then switches to these, with the same `==` test for the warning and the same `>=` test for refusing rows.

For saving, I'll follow the existing pattern. The flag is written only when it is false, as the other non-default booleans are. The limit is written through `WriteIntAttributeIfChanged` against the default, so untouched projects keep writing the same XML. On read, both attributes go next to LogPeriodicStatistics. I still need to check that the attribute helper I use for the integer accepts an int callback and parses it as a number. If it doesn't, I need an int reader instead. Old files that lack both attributes simply keep the defaults.

The second problem is notification noise. `RaiseModified` sets `modified` and invokes `projectChanged` on every call, so an import that touches thousands of cells notifies thousands of times. I could add an import-specific flag and check it at each import call site, but that spreads the logic around and misses changes that reach `RaiseModified` by other paths. Instead, I'll put a nested `TableSession` on the project, created lazily by `GetTableSession`. `BeginUpdate` increments a depth counter and returns a disposable scope. While the depth is above zero, `RaiseModified` still sets `modified = true`, but `HoldChange` records the change and the listener call is skipped. When the outermost scope closes and a change was held, the flag resets and `RaiseModified` runs once more. The depth is zero by then, so that call reaches listeners. Scopes nest through the counter.

Several edge cases matter. Disposing a scope twice must not end the session twice, so the scope clears its reference after the first dispose. `EndUpdate` also ignores calls when the depth is already zero. A session that holds nothing raises nothing when it closes. When no session exists, or none is open, `HoldChange` returns false and `RaiseModified` behaves as before. I'll also check that callers of `BeginUpdate` use it with `using`, so an exception during an import still closes the scope and releases the held notification.

Tests should cover four things. First, round-tripping: a saved project with the cap disabled and a custom limit reads back the same values, and a default project writes neither attribute. Second, the output table boundary: the warning fires when the count equals the limit, and -2 comes back from then on, while nothing is limited when the flag is off. Third, nested sessions: one notification fires after the outermost dispose, and none fires when nothing changed. Fourth, `modified` is already true while the notification is held.